Scanning mail folders, whether for the main mail list or for search results, can create folder directories on disk as a side effect. Read-only callers such as search should be able to list mails without creating anything. Existing callers should keep today's behaviour.

SearchFolderMails walks the XML elements and, for each folder of each mailbox, builds LFilePath through App.getMailFolderPath(ucFolder, ucMail). It then points XMLFileName at messages.xml under that path. The summary says it serves both LoadMailList and dlgSearchResults. That probably means a plain read, like a search, can make a mailbox folder's directory appear, since getMailFolderPath seems to create it when it is missing. I need to confirm that getMailFolderPath takes, or will take, a third canCreate argument.

I will add an optional bool canCreate = true parameter to SearchFolderMails and pass it through to getMailFolderPath. The default keeps current callers unchanged, so only the search path has to opt out. I prefer this to removing creation outright, because the main load path probably depends on it. When the directory does not exist, the messages.xml read that follows must cope with the missing file, and this needs checking. The other call sites and App.getMailFolderPath still need a look. A test should show that searching a mailbox with an unmade folder leaves the disk untouched, while the default call still creates the folder.